Every vendor test fixture (RenreRia, DradeVio, Obrefen, ValdaRex) carries its own copy of the same logic. Each one starts the stub Devices program for its addresses unless it is already listening, waits for it to come up, and kills it on dispose. The copies have already drifted in which address and port they probe. The fixtures should share one consistent way of starting and stopping the device simulator, with no change to test behaviour.

Today RenreRiaFixture keeps a List<Process>. It checks ServerFixture.Listening(9100, Revoked), and if nothing answers it launches Devices.exe through StartMono with the folder and the Panel and Revoked addresses, then waits on the same port and address. Dispose kills every started process that has not exited. The other fixtures repeat this with small differences. ValdaRex probes 127.0.0.70 but waits on 127.0.0.75, and DradeVio probes Startup, its last address. A single class taking folder, port and the addresses would remove the duplication. I'll make it probe and wait on the last address, since that is presumably the last one the stub brings up. A list is unnecessary because at most one process is started, so a nullable Process field is enough. Dispose must cope with the case where nothing was started, and with a process that has already exited.

For RenreRia the last address is Revoked, so its behaviour stays the same. Obrefen probes and waits on Locked, which is also its last address. ValdaRex changes slightly, because its probe moves from .70 to .75. The existing fixture tests should keep passing. A useful extra check is running twice, where the second fixture finds the stub already listening and its Dispose leaves that process alone.